The tree classes cast every factory result back to its concrete type, for example ModelSets, ProjectCommands, Projects and SsoRoles, even where the factory already seems to return that type. Remove these redundant casts across the tree so that lookup code reads cleanly and stays type-checked by the compiler. Behaviour must not change.

Today the ModelSet and ProjectCommand lookup properties first check the cache. On a miss they ask Root().Factory for a collection, cast the result to ModelSets or ProjectCommands, Init it with a WC_PREFIX ID filter and index by the Guid. The ModelSet path also casts the indexer result to ModelSet. Those casts are probably leftovers from factory methods that once returned a base type. If the factory now returns the concrete type, the casts are noise, and they would let a wrong return type slip through at runtime instead of failing to compile.

I'll drop the casts and keep the cache checks with their `is` tests and casts, since Cache.GetObject still returns a base type. Before removing each cast I still need to confirm that the factory method's return type and the collection indexer's return type match the declared variable. The same cleanup goes into the other tree classes. A build that compiles, plus the existing lookup tests passing unchanged, is enough to pin this down.